The code that writes hardware device entries for mask conditions into the reWASD JSON config still uses the old enum names. It checks keyboard repeat against `KeyboardRepeatType.Hardware` and treats gamepad masks as `ControllerFamily.None`. The rest of the common code now uses `KeyboardRepeatType.Native` and `ControllerFamily.Gamepad`. Because of this mismatch, gamepad mask devices may not be written, and the "keep the device's own repeat" case may not be recognised. This writer should follow the current names, so that gamepad, keyboard and mouse masks are written correctly again.

`WriteMaskDevicesInternal` switches on the controller family it is given. It adds a hardware device entry for every mask condition of that family in one layer. The first case is keyed on `ControllerFamily.None`, and that branch walks the `MaskItemCollection` for gamepad masks. For each device, the writer calls `WriteKeyboardSettings` only when `VirtualKeyboardRepeatRate` is not `KeyboardRepeatType.Hardware`. It applies this check for the main bindings and again for each peripheral binding collection. The doc comments on both methods describe the same names.

Elsewhere in the common code, the names have moved on. The macro compiler compares `ControllerFamily.Gamepad` next to Keyboard and Mouse and checks `KeyboardRepeatType.Disabled`. The virtual device writer now skips the keyboard block when the rate equals `KeyboardRepeatType.Native`. This writer is probably the last place still using `Hardware` and the `None` family for gamepads. It either no longer compiles, or it routes gamepad masks into the rejected default path.

I will rename the family case to `Gamepad` and change each of the four repeat checks to `Native`, keeping the logic as it is. I could map the old names through an alias or a translation step, but that would leave two spellings for the same meaning. It would also differ from what the other writer already does. Keeping the check as "not Native, then write settings" matters because of how `WriteKeyboardSettings` behaves. Fast maps to a fixed repeat of 10, Slow to 50, and Disabled to a fixed 0. Any other rate leaves only empty config objects, so callers must filter out Native first. Disabled must still reach `WriteKeyboardSettings`, because writing 0 is not the same as omitting the block. I will update both doc comments to the new names. The inline comment about "Hardware repeat" inside the gamepad branch still needs a look, since it now describes Native.

For edge cases: a family other than Gamepad, Keyboard or Mouse must still be rejected and return false. Any failure still returns at once and leaves the JSON partly written; I am not changing that. The `processed` list in the gamepad branch has to keep working for repeated mask items. I should check whether any caller still passes `ControllerFamily.None` expecting gamepad handling, and update those call sites too.

A test should build a config with a gamepad mask and peripheral masks and cover each repeat rate. With Native, no keyboard block should appear. With Disabled, the repeat should be written as 0; with Fast, 10; with Slow, 50. A gamepad-family call should produce device entries rather than returning false, and an unsupported family should still fail.